The type of a saved query, doubt/incident or no-connection, is written as the bare numbers 1 and 2 in the views that save queries and list history. Nothing links these literals, so one can drift from the others and records get saved or listed under the wrong type. Each type should be named once and used the same way everywhere.

In the Dudas save path, setConsultasProd and setConsultasLocal both receive the literal 1 to build the server and local records. The Dudas history view passes (short)1 to HistoryClass.getListHistoryClass. The Conexion views do the same with 2, and a comment there has to explain that "type 2 is the kind of question this view saves and lists." Saving and listing only agree because two separate literals happen to match, and nothing says what 1 or 2 means.

I want one named value per type on Constants, TipoDudaIncidencia and TipoNoConexion, used at all six call sites. Changing only this file would leave its matching history view and the Conexion pair on raw literals. The constants should probably be short, because the history call already casts to short and setConsultasProd/setConsultasLocal have to accept the same value. Stored data doesn't change, since the values stay 1 and 2. A test should confirm that a query saved from each view shows up in that view's history list and nowhere else.